When a child of a single-cell grid has no width or height constraints, the computed alignment comes out as the misspelled "strech". Stretch alignment for unconstrained children should produce the correct "stretch" value, so the child actually fills its container instead of being laid out wrongly.

The default branches of the horizontal and vertical alignment switches set singleGridDisplayAlignmentHorizontal and singleGridDisplayAlignmentVertical. If Width, MinWidth and MaxWidth are all NaN (or Height, MinHeight and MaxHeight for the vertical case), the value is "strech". Otherwise it is "center". These strings probably end up as CSS alignment values, and there "strech" is not a valid keyword. It would be ignored or fall back to some other behaviour, so an unconstrained Stretch child most likely does not fill its cell. The fix is to spell the value "stretch" in both branches and leave the NaN conditions and the "center" fallback exactly as they are.

I still need to check whether any other code compares against "strech", for example a consumer that reads these variables. Such a check would have to change at the same time. A test should confirm that a child with no size constraints gets "stretch" on both axes, and that setting any one of the width or height properties still gives "center".